In the web downloader, when a video that was seen through the proxy fails to download (for example, the server answers the download's own request with an error), its panel still enables the "add to source list" button. That lets the user add a broken or partial file as a media source, which then fails later in confusing ways. Only a download that actually finished should be addable; a failed or cancelled one should leave that button disabled. This needs a UI test that covers a failing download so the behaviour stays fixed.

The download status panel's completion handler sets the progress bar to 100, hides it, and then unconditionally enables btn_AddToSourceList. It never looks at the completion event arguments, and the comment there even says so. It also decrements MainWindow.mainWindowCommonInstance.downloadingMedia on every completion, which is correct because the counter tracks running downloads, not successful ones. So the cause is simple. Completion is treated as success, and a 404 or a cancel produces the same enabled button as a good download.

The fix in the panel is to enable the button only when e.Error is null and e.Cancelled is false. The decrement stays unconditional, and I only tidy its comment. I could have chosen to remove the panel on failure instead, but then the user would lose sight of what happened. Disabling the one action that makes no sense keeps the panel and its close button usable.

The test is the bigger part. The existing test, VideoSeenThroughTheProxyIsDownloadedAndPagesAreNot, builds its own HttpListener inline: it reads a generated clip, picks a free port, starts the listener, and spins up a background thread running Serve. A second test needs the same site, so I'll pull that setup into a helper that returns the listener and hands back the site address through an out parameter. The existing test then passes its closed gate, and the new one passes a gate that is already set so nothing blocks.

Serve already counts clip requests. The browser's request, the first one, is answered with the clip, and later ones wait on the gate. After the wait, I'll make paths ending in broken.mp4 get a 404 and closed response, then continue. That way the proxy still sees a video and starts a download, but the download's own fetch fails. One edge case is that clipRequests is per Serve call. Each test starts its own server, so the counts don't interfere.

The new test, FailedDownloadCannotBeAdded, switches to the download view and fetches site + "broken.mp4" through ThroughProxy. It waits until a panel with that URL exists and downloadingMedia is back to 0, which also confirms the counter still drops on failure. Because the button is a private field, I read it by reflection with NonPublic and Instance flags, so System.Reflection is needed. The test asserts the button is disabled, then closes the panel through btn_CancelOrClose_Click so nothing leaks into other tests. The finally block switches back to the media view and closes the server.